Right-to-left lines that contain several bracket pairs, especially brackets nested inside brackets next to other bracketed runs such as "((a)(b))", come out wrongly reordered. Brackets get matched with the wrong partner, and the text around a bracketed run can land on the wrong side. Each opening bracket should match its true closing bracket, so mixed-direction text with nested and sibling brackets reads correctly.

When the pairing loop in the reverter meets a closing bracket, it sets Close on the current node and steps to Previous. That previous node may already be closed. Take "((a)(b))": the inner "(b)" closes, then the walk lands on the already-closed "(a)" node instead of the outer one. The last ")" then overwrites the wrong pair, and the outer "(" keeps no Close at all. The fix is to keep stepping back past nodes whose Close.HasValue is true, stopping at null. Then an unbalanced close with nothing open stays harmless, the same as today.

The recursion has a second problem. ProcessPiece calls itself on the bracket contents with the shared _Paires list. After that call, the linkedListNode that this frame was walking is probably no longer a valid position, so I reset it to _Paires.First after the recursive call. Also, m_IsFirstRtl is a field, and the nested call can probably change it before the outer frame reads it at the end. I capture it in a local before the building loop and use that in the flag2 branch. Tests should cover nested and sibling brackets in RTL text, and should check that the outer frame's ordering is unchanged when the bracket contents start in a different direction.